The database version check finds and creates its "UpdateDBVersion" marker row in DokTexte using the raw number 99 for DokumentTyp. Readers can't tell what 99 means. The lookup and creation should use the named document type for non-printing texts, so the intent is clear and stays consistent.

Right now the upgrade routine queries loC.DokTexte for a row with DokumentTyp == 99 and Name "UpdateDBVersion". If no row is found, it builds a new Dal.DokText with DokumentTyp = 99 and Text "2.13.20". Only the comment explains that 99 means this is a marker row. Because the literal appears twice, the query and the insert could drift apart if someone edits one of them. I'm replacing both with (int)DokumentTyp.NotForPrint. The enum already exists elsewhere, and I'm assuming, though I still need to confirm, that its NotForPrint member has the value 99.

The cast to int is needed because the entity column is an integer, and keeping it makes the LINQ query translate the same way as before. I'm not changing the column type or touching the other scripts. A test should check that an existing row with type 99 is still found, and that a newly created marker row is stored with 99.